The overview form still goes through older indirection names to reach the shared helper library and the application settings: error reporting, the DBDaten query helper and the stored per-tab layout strings. The rest of the project is moving to the library's own namespace and the standard VB application settings, so these calls should resolve the same way the other forms do. What is wanted is a form that builds against that setup and behaves exactly as before. Per-tab layout loading, the database fallback for layouts that count as unset, and error reporting must not change.

Three Catch blocks in this part of frmUeber report errors through AppGlobals2.clsJvErr.jvErr. Each passes the exception, True, two empty strings, False and ResourceStrings.LookupString(29313). The layout-selection block switches on PrintHelpers.CurrentTab, and each tab follows the same pattern. It reads a String property from SettingsHolder.AppSettings, such as frmUebersichtenMitarbeiter or frmUebersichtenClassic20. If that value's Length is below 5, it creates an AppGlobals2.DBDaten on AppGlobals.SecondaryConnection, calls HoleDaten with a looked-up query and True, False, and takes the first row's column named by LookupString(49285). If there are no rows, Rows(0) throws into the Catch, and a comment on the first branch says so.

AppGlobals2 and SettingsHolder.AppSettings are intermediate names for things the project is now reaching directly. The same helpers live under the lorreVel namespace, and the settings are VB's My.Settings. Other files are moving the same way. frmWwDebug switches to lorreVel.clsJvErr, lorreVel.modShared, My.Computer and My.Settings. frmSqlServerAuswahl imports lorreVel instead of AppGlobals2. The other partial of frmUeber is moving to My.Settings.showSiGeAl and My.Forms.frmMain as well. Leaving this file on the old names would mix two conventions inside one class, and it probably stops building once the old names are dropped.

I am going to rewrite each qualifier directly rather than add an Imports alias mapping AppGlobals2 to lorreVel. An alias would keep the old name alive and hide what the call actually resolves to. Fully qualified lorreVel.DBDaten and lorreVel.clsJvErr match how frmWwDebug is being written. I am also not going to merge the fourteen near-identical layout branches into a lookup table, even though the repetition invites it. This change is about resolving names. Restructuring the block would mix a behavioural risk into a change that should be a pure rename.

Every argument stays as it is: the query IDs, the column ID 49285, the True/False flags to HoleDaten and the six jvErr arguments. The shorter-than-five threshold also stays, and so does the reliance on the Catch for an empty result. A few assumptions need checking against the project rather than taking them on faith. My.Settings must expose each frmUebersichten* property under the same name and as a String. lorreVel.DBDaten must take the same connection type and provide HoleDaten and Tabelle. lorreVel.clsJvErr.jvErr must have the six-argument overload used here. If a setting could be Nothing, .Length would throw exactly as it does today, so that behaviour is unchanged, and I am not going to widen the fix to cover it.

Elsewhere, I need to search the whole project for leftover AppGlobals2, SettingsHolder, AppContext and AppContext2 references, and for StringResources, which frmSqlServerAuswahl is replacing with ResourceStrings. Any project-level imports or references to the old wrapper may need adjusting once nothing uses it. Whether the wrapper can be removed still needs a look after the search.

The first check is that the project compiles with no unresolved names. Beyond that, a test should confirm that for each tab a stored layout of five or more characters comes back unchanged from My.Settings. A stored value shorter than five should fall back to the first row of the matching query on the secondary connection. An empty query result should still go through the Catch and reach jvErr with message 29313 rather than escaping the method. It also helps to confirm that saved settings from earlier runs are still read under the same keys, so users do not silently lose their saved layouts.